The sample test project has two recurring problems. Several test files depend on LINQ over the list view's own collections: the list view itself, its Columns and Groups, and the old check states passed to CheckedItemsChanged. Those collections probably do not expose typed enumeration, so the tests either fail to build or produce text that is not the list of values. Separately, at least two test classes each carry a private copy of the same "render the list view to a bitmap" helper. The tests should build, their assertions should compare real values, and one shared way to capture a painted control should serve them all.

Two test classes each define a private static Paint helper. It creates a 32bpp ARGB bitmap the size of the list view, then calls the protected Control.OnPaint through reflection with a PaintEventArgs that spans the client rectangle. The copies are identical, and each needs System.Drawing.Imaging and System.Reflection only for that one purpose. The shared SampleHost class already holds helpers such as Named<T>, so I am moving the routine there as a public static method. It will accept any Control, not only a BetterListView. Nothing inside it is specific to the list view, and a wider parameter type lets future tests capture other sample controls. Every call site becomes SampleHost.Paint(listView), and the two now-unused using directives come out of both files.

The larger problem is enumeration. The tests call listView.Select(...), listView.Columns.Select(...) and listView.Groups.Select/Any(...), and pass e.OldCheckStates straight to string.Join. That only works if those types implement IEnumerable<T>, and the library's collections most likely offer only non-generic enumeration or an indexer with Count. I still need to confirm exactly which types fall short. The CheckedItemsChanged handler is the risky case because it can still compile. If OldCheckStates is not a typed sequence, string.Join(",", e.OldCheckStates) may bind to the params object[] overload. It would then print the collection's type name instead of the states, and the assertion on the change log would compare against nonsense. So I will copy the states into a List<CheckState> with an explicit foreach and join that list. The output then reads as "Unchecked,Checked->..." as the expectations assume.

In the other files I am choosing between two approaches. One is a foreach with an explicit element type, which performs the cast. The other is Enumerable.Range over Count with the indexer. Describe and ItemTexts become plain foreach loops that add to a List<string>. The column-header assertion and the tree-view group comparison use Range plus the indexer, so they stay single expressions. In the tree test I compute the headers list once. Both the Contains filter and the equality check use it, which avoids querying Groups twice. I could have used Cast<T>() everywhere, and it would be shorter. The explicit forms are less likely to depend on which LINQ-compatible interfaces a given collection actually implements.

Where the typed route already works, I leave it alone. The editing test swaps listView.Select for listView.Items.Select. That suggests Items is a typed collection even if the list view itself is not. Likewise group.Items.Select and item.SubItems.Select remain, so those collections are presumably fine.

The depth-first item enumeration needs care. Iterating the list view directly presumably walks child items too, while listView.Items may yield only top-level items. In Describe and ItemTexts I keep foreach over listView so the expected strings, which include item levels, stay the same. The editing test compares a before snapshot with an after snapshot taken the same way, so it is self-consistent whichever walk Items performs.

For verification, the tests themselves are the check. The background, alignment, empty-list, owner-drawn, wrapping and insertion-mark pixel assertions should pass unchanged through the shared Paint method. The check-state test should now show real state names in its change log. The data-binding and tree tests should compare headers and column texts as actual strings. If anything fails after the move, the fault lies in enumeration order or the items a given walk includes, not in rendering.